The scene-building code has its own private prefab helper that does nothing but pass its argument to the engine's prefab call. Its doc comment ("built like any object, then taken out of the scene") suggests extra behaviour, so readers have to check the helper to see that none exists. Every place that turns a built object into a prefab should use the engine's call directly, with one name for one operation. Behaviour must not change: the overlays, particles, block, bomb blast and arcade pickups must still come out as prefabs, exactly as today.

In the scene-building class, the static `Prefab(GameObject go)` has a single line, `return Engine.Prefab(go);`. Nothing else happens there: no extra setup, no bookkeeping, no component changes. Still, callers throughout the class use it. These are `Overlay`, `Particle`, the block builder's return, the bomb's `Blast` collider object, and the arcade setup for coin, energy, bomb, star and skull pickups. Because the name matches the engine method, each call looks as if it might differ from `Engine.Prefab`. Its summary reads like it describes something special, when it only restates what the engine call already does.

I am removing the wrapper and calling `Engine.Prefab` at each former call site. I considered the opposite, keeping the wrapper and putting real behaviour in it so the builder has its own hook. Nothing in this class needs such a hook, though, and a hook kept for a possible future adds a layer every reader has to open for no gain. Any prefab-specific logic belongs in `Engine.Prefab` itself, so that the builder and anything else using the engine behave the same way.

Order of operations matters, and I keep it as it is. In `Particle`, the renderer and `ParticleKillSelf` are added before the object becomes a prefab, and `ParticleSystem` is added to the returned object afterwards. For the bomb's blast, `Make("Blast")` is turned into a prefab first, and only then get the trigger `SphereCollider` and `BombSphere` added. In the arcade setup, `Pickup<...>` and `Bomb()` are built first and then passed in. In each case I replace the callee name and nothing else, so that components land on the same objects in the same order. `Overlay` still returns the prefab of a fresh `SpriteRenderer` object. The block builder still returns its block through the engine call.

The test harness gets a related tidy-up. `Play.Begin` currently spells out its own startup: `Engine.Reset()`, `Program.Start()`, then `Do("wait 9")`. There is already a `Restart` that describes itself as a new start of the program on the same saved data. `Begin` can wipe `PlayerPrefs`, seed the random state, redirect the console, and then call `Restart()`. That leaves a single startup path instead of two copies that could drift apart. I still need to confirm that `Restart` covers what the three removed calls did, in particular the engine reset and the wait.

For tests, the existing scenario tests run through `Begin` with a fixed seed. They should keep producing the same logs, which shows that both the prefab refactor and the switch to `Restart` leave behaviour unchanged. A useful check is that after scene setup, each arcade pickup field and each particle refers to a prefab and not a live scene object. Another is that the bomb's blast prefab still carries a trigger `SphereCollider` and `BombSphere`.